The bank button visibility in this game's RefreshBankButton relies on LoginManager calls with unclear names (bww, bws). Other games check cashier permission and guest status for the same button. All games should read the same two rules so the bank button hides and shows the same way everywhere.

RefreshBankButton sets both m_BankButtonH and m_BankButtonV active twice. First it uses LoginManager.bww(), then !bws(). The Chinese comments call these a permission check and a non-trial check. Because the second SetActive on the same object wins, only !bws() decides what the player sees. The names bww and bws say nothing about intent. Other games wire the same button to different checks, such as IsCanFreeGame/IsHideMoney or IsGuestId/IsGoogleLogin, so the rule has drifted between games. I'll point these calls at OnGetIsShowCashier() for the permission step and IsGuest() for the non-trial step, which matches what the other games are switching to.

I'm keeping the two-call structure and its order, so after this the guest check alone still controls visibility. Whether the cashier-permission result should also gate the button still needs a look, and I don't treat the override as correct. A test should check that both H and V buttons hide when IsGuest() is true and show when it is false. It should also confirm the two orientations stay in sync.